The helper that creates a named child GameObject under a parent and attaches a component to it is copied into both the online tests class and the level scene builder. The two copies can drift apart. There should be one shared implementation that both places use, and the scenes and tests should behave exactly as they do now.

OnlineTests and LevelScene each carry a private static generic Child<T>(GameObject parent, string name) where T : Component. The two copies have identical bodies. Each makes a new GameObject with the given name, sets its transform.parent to the parent's transform, and returns AddComponent<T>(). OnlineTests calls it to build the "Best" and "Last" labels under UIRoot. LevelScene calls it for the button labels and the slider's "Progress" and "Thumb". PlayerScene already acts as the shared scene-building helper, and LevelScene already calls PlayerScene.Buttons. That makes PlayerScene a natural home, so I'll have both call sites use PlayerScene.Child<T>.

PlayerScene.Child<T> probably has to be public or internal with the same signature and body. I need to check that it exists there or add it. I need the test assembly to be able to see it too. Putting it in a base class would not work, because LevelScene is a static class and cannot inherit from anything. Behaviour should not change. A test should confirm that the created child has the expected name, sits under the given parent, and carries the requested component.